After a job is accepted, its zone closes with the player still inside, so the zone never receives an exit and its handler stays on the shared accept button. Accepting a different job later also restarts the finished one. Each accept should start only the job being offered.

Right now OnTriggerEnter in StartCarChaseLevel adds an AnimationStart listener to the shared acceptButton, and only the exit path clears it with RemoveAllListeners. When the player accepts, the accept path hides the UI and calls gameObject.SetActive(false) while the player is still in the trigger. A disabled trigger gets no further trigger events, so the exit never fires and the car chase handler stays attached. The next accept on any other job runs AnimationStart again, along with the new job's handler.

I'll clear the button's listeners in the accept path itself, just before deactivating. The code already relies on removing everything on exit, so doing the same on accept fits. Removing listeners while the event is being dispatched is probably fine, because Unity copies the invocation list, but I should confirm that. The pick-drop, timed and timeless starters share the same flaw and need the same fix, and the comment at the AddListener call should mention accept as well as exit. In the test helper, City.Accept should stop sending OnTriggerExit so it reflects the real sequence. The tests should then accept a second job after a finished one and assert that the earlier job does not restart. For example, after the car chase, accepting the timeless job should leave Time.timeScale at 1 and chaseAnim inactive.